Subscribers to the serial port wrapper's PinChanged event never get notified. Data and error events from the underlying port are passed through, but changes on control lines such as CTS, DSR or carrier detect are lost. Callers need those notifications so they can react to handshake and line state changes.

The concrete wrapper in ElsaFen already hooks FSerialPort.DataReceived and FSerialPort.ErrorReceived in its setup code. Each has a Do... handler that re-raises the event with the wrapper as sender, and setup also sets the write timeout and buffer size. The abstract base smiSerialPort exposes a PinChanged event, but its backing delegate FPinChanged is private, and nothing subscribes to the underlying port's PinChanged. So the public event exists but never fires. Since the field is private, the subclass cannot invoke it either.

I'll make FPinChanged protected and note why in a comment. Then I'll add a DoPinChanged handler in the same style as the other two: null-check FPinChanged, then invoke it with this as sender and pass the original event args through. I'll wire it up next to the other subscriptions. The other events use a plain null-check-then-invoke pattern, and I keep that for consistency. SerialPort raises its events on a worker thread, so the same threading caveats apply to this one. I should still check how the base's PinChanged add/remove accessors use FPinChanged. A test should raise a pin change and confirm that subscribers receive it with the wrapper as sender and the same event args.